When I copy a save from one memory pak to another that has no free pages left, the copy appears to go through and the destination card is left inconsistent. The copy should be refused with the usual "Error: 2 while coping data." message, and the full card should stay exactly as it was.

Today the copy routine only flags overflow (error = 2) when the page-chain counter j reaches exactly 768, meaning the walk ran past both tables. A card that is simply full never reaches that condition, so no error is raised even though the save cannot be placed. The real question is whether the number of pages allocated is smaller than this.pages, the number the save needs. Checking that directly catches both the completely full card and the card that is merely too short of space. It is better than adjusting the 768 bound, which describes how the loop runs rather than whether the save fits.

The test should use a full destination pak, here one holding ZELDA at page 123. It copies MARIO KART 64 from the left card with "Copy To" and asserts the error text. It should also check that the two table pages, MemoryCard2[1] and [2], still match bytes 256 to 1280 of the loaded pak. Any stray checksum or inode write on the right card would then be caught.